A game card promo lets a segment choose both the level at which its promo card unlocks and the slot where that card appears in the game list. Today the slot setting is ignored: the card ends up at the position given by the promo level. For a group whose promo level is 3 and promo slot is 1, the promo card appears in the wrong place in the list. The card should go to the slot the segment configures, and it should still unlock at the configured level. That way promos look the way the backend intends.

The lite config helper PromoSlotFromSegment walks GameCardSegments and takes the first segment whose GroupId matches. Its comment says it does the same first-match lookup as PromolevelFromSegment, "and it returns the same field". That is the bug. Once it finds the segment, it returns segment.PromoLevel where it should return segment.PromoSlot. Every caller that asks for a promo slot therefore gets the promo level back. When the two values happen to be equal, nobody notices. When they differ, the promo card lands at the wrong index.

The fix is small. Return segment.PromoSlot, and change the comment so it no longer claims both helpers read the same field. I leave the loop and the fallback after it alone. When no segment matches, the comment says the default is 2, and I don't want to change that here. I could merge the two helpers into one that takes a field selector, but that would grow a bug fix into a refactor. Two short helpers with their own names read clearly enough once each returns its own field.

The main risk is that some caller has come to depend on the wrong value. A promo that used to look right may only have worked because its level and slot were the same. Before finishing, I should check which callers use PromoSlotFromSegment and confirm that each one really wants the slot. I should also check how a slot index outside the card list is handled, though this fix doesn't change that.

A test has to tell level and slot apart, so they must differ. In the promo test assets I'll add game card group B with four cards: ChinaMystery, ChinaShores, LionFestival, AdornedPeacock, given display orders 0 to 3. The segment is built with promo level 3 and promo slot 1. It goes into GarvetraDataModel next to the existing blockers, timed promotions and bottom banners, and the doc comment for AssetsWithPromos should mention the new group.

The test adds a GameCardConfig promo for group B on the server and restarts the game. It then asserts that GameManager's GameCardConfigs come out as ChinaMystery, AdornedPeacock, ChinaShores, LionFestival. That means the group's last card has moved to index 1. It also asserts that AdornedPeacock's UnlockLevel is 3. With the old code the slot lookup would return 3, so the order assertion should fail. With the fix, the same test pins down both the slot and the level.